When a mobile device checks a territory out or in over the socket connection, the check-out or check-in goes wrong because the territory ID and the device ID get mixed up. Mobile check-out and check-in should record the right territory against the right device.

In the socket listener, the CHECKOUT and CHECKIN branches split the incoming message on "><" and read strMobileDeviceId, strPubId and strTerritoryId from it. They then call clsTerritory.checkOutTerrFromMobileDevice and clsCheckIn.checkInTerrFromMobileDevice with the device ID first and the territory ID third. These methods take the territory ID first and the device ID third. Both values are strings, so the compiler accepts the call and the territory lookup quietly runs against the device ID.

The fix is to swap the first and third arguments at both call sites. The publisher ID and dset stay where they are. I prefer this to reordering the method parameters, because other callers probably rely on the current order. That still needs a look before I rule it out. A test should send a CHECKOUT and a CHECKIN message with distinct device and territory values, then assert that the named territory is the one checked out or in, and that the device ID is stored against the publisher.